Several names in the trash-can building code say something other than what they do, which makes the code hard to review. The Y offset that parks the cached prefab far below the scene is named as if it were a fallback. A flag named for general "validity" only checks for sorter slots. A colour named "brighten" slightly darkens and warms the vertex colours. The preview light works out its rotation inline instead of using the view rotation the same routine already relies on. I want names that match what the code does, with no change in behaviour.

This is a naming cleanup and should not change behaviour. Today the method that moves cachedPrefab out of sight sets its position to a Y of -100000 using a constant called FallbackY. That value is never a fallback. It is a hiding place, and the name should say so. In the donor prefab check, the flag `validity` is true only when the SlotConfig found on the visual exists and has a non-empty insertPoses array. It tells us nothing else about whether the prefab is valid. A separate flag, hasVisual, handles the renderer and LODModelDesc check. Naming the first flag after sorter slots makes the if-test read correctly. It also makes the warning text line up with the "sorterSlots=" label it already prints.

In the mesh reshaping code, the colour `brighten` is (1.00, 0.97, 0.95, 1). Multiplying each vertex colour by it can only keep or lower r, g and b, and the nearby comment already calls this "slightly warm". So `warmTint` is the accurate name. I am only renaming it: the multiply, the alpha pass-through and the colors.Length == verts.Length guard stay exactly as they are.

The directional light in the preview setup currently builds its rotation from Quaternion.LookRotation(-direction, Vector3.up). The routine already holds a view rotation, probably built from the same direction and up vector, so I will assign that instead of rebuilding it. This is the one spot where I have to check that the values really match. If viewRotation is built differently, for example with another up vector or without negating direction, the lighting on the generated icon would change. I will confirm how viewRotation is computed before reusing it.

The same kind of rename fits the code that fills PlanetFactory.PrefabDescByModelIndex. There, `legacyTarget` holds the larger of target and LegacyModelId when the legacy alias is active, and just target otherwise. Either way it is the highest index the cache must hold, so `highestIndex` describes it better. The resize to that index plus 64 stays as it is. Since every edit is a rename, apart from the rotation reuse, the build is the main check, along with a search for any remaining references to the old names. The useful test is to compare the generated icon before and after to confirm the light direction is unchanged. It is also worth checking that a donor prefab without insertPoses still logs the warning and falls back to the storage model.